The replication layer no longer fits the code around it. Building an instruction from a plain array of fields does not work, because the field collection only accepts fields one at a time. Every caller of a field's SQL value has to pass the "condition" flag even for ordinary assignments. Callers that pull the replicator number out of an internal number each hard-code their own bitmask. One lookup still refers to the auto-calculation type by a qualified name that is being flattened. I want these to line up so the project builds again and callers stay short and consistent.

Today `SafeValue` on `Field` demands the `Condition` argument, though most callers want the plain form. That form returns "null" rather than " is null" when the value is null or "%nil%". Giving `Condition` a default of false keeps that behaviour for callers that omit it. The doc says the method is always redefined. In C# a default is taken from the declaration of the static type, so calls made through a derived type still need the argument unless the overrides declare the same default. I'll check the overrides and keep them consistent.

`InstructionIU` and its subclasses are moving to `params Field[]` constructors. The base constructor then calls `_Fields.Add(fields)` with the array, which `Fields` cannot accept today. I'll add an array overload that loops and defers to the single-field `Add` of `DalvaFen.TChamps<Field>`. That keeps the rule for a field already present in one place, rather than redoing it with separate handling for duplicates. The new doc comment says a duplicate is replaced, and I need to confirm the base `Add` really does that. A null array would throw, but `InstructionIU` already checks for null before calling it.

The dictionary of auto-calculations in `EspaceOperation` names `AutoExec.AutoCalCul`. That type is now referenced unqualified elsewhere, as in `InstructionInsert`, so I'll reference it the same way. I'm also adding one constant for the low 14 bits of an internal number, which carry the replicator's NUR. Callers can then use it instead of scattered literals, and other call sites probably still need switching over.

Tests should pin down three things. Adding an array with a duplicate name leaves one entry holding the later value. `SafeValue` with no flag matches passing false. Masking an internal number yields its NUR.